The submit-report wizard decides, from what OccRep already holds for an observation, whether to offer a fresh submission, an amendment, or nothing at all. No test covers that decision today, so a regression could silently let someone overwrite another observer's report or change a processed one. Tests that pin each outcome are wanted.

In `frmSubmitReport`, the private `ShowStatus` method takes an `OccRepReport` and two more arguments. From its `Status` and `Yours` it sets three things: the status label `m_LblStatus`, the OK button text ("Submit Report" or "Amend Report"), and `m_CannotSendReason`, which is empty when sending is allowed. I don't want to widen the form's API just for a test. So I build the wizard with an empty `ReportedOccultation` and no events, call `ShowStatus` through reflection with the last two arguments null, and read the three private fields with the existing `ReportSession.Field` helper. I join them into one string so each case is a single readable assertion. The wizard sits in a `using` block so the form gets disposed.

The cases to pin down are these. "None" shows "Not submitted", offers Submit, and gives no reason. "Submitted" by me offers Amend. "Submitted" by another observer keeps Submit but blocks it with "The observation was reported by another observer." "Processed" is blocked with "The observation has been processed - it can't be changed." "InReview" shows "In review" and still allows a submit.